The test helpers for Mono message boxes are duplicated: one finds a box by its text, another presses a named button, and a third returns the text through an out parameter. Tests also dismiss boxes from a thread other than the box's own. I want one way to wait for a box, dismiss it and check its message, so the tests stay consistent and reliable.

Right now the fixture has MesajKutusu(string), which matches a MessageBoxForm by reflecting on msgbox_text. There is also Bas(form, caption), which clicks through Calistir, and an out-parameter MesajKutusu overload. MesajKapat takes an optional button caption and does its work inside Oku. That means the click runs on whichever thread Calistir or Oku marshals to, and that may not be the thread the message box belongs to. I'll fold all of this into MesajKapat. It invokes on the box itself (kutu.Invoke), reads msgbox_text, clicks the first button and returns the text, then waits up to 5000 ms for the box to hide. Every message-box call site only ever pressed "OK", so the caption parameter can go. The signature becomes MesajKapat(int zamanAsimiMs = 20000), and the 25000 ms waits keep working.

Callers switch to Assert.Contains(expected, p.MesajKapat()). If no box appears, null is returned and the Contains check fails, which covers the job the old Assert.NotNull did. The Uyarı! dialog in Temizle isn't a MessageBoxForm, so it uses Dugme rather than Bas. The install tests take the returned text directly. The tests should still pin down each message and show that no device command follows after the box is dismissed.